The icon selection in ShopItemSpriteController spells out the enclosing class name every time it refers to its own nested IconType and IconColor members. That adds noise and draws IDE warnings. It should read cleanly without any change in which icon or colour a product gets.

Right now the method that maps a product's SKU to an icon sets iconType from a switch on product.SKU. It uses ShopItemSpriteController.IconType.ICON_TYPE_REMOVE_AD and ShopItemSpriteController.IconType.ICON_TYPE_UNLOCK_ALL_HANABI, then sets iconColors to a one-element array holding ShopItemSpriteController.IconColor.ICON_COLOR_WHITE. Because this code lives inside ShopItemSpriteController, the outer qualifier is redundant. IconType and IconColor already resolve to the nested members. I am dropping the prefix and keeping the switch exactly as it is, with its fall-through default that leaves iconType unchanged and its SwitchSprite call. This is the same kind of redundant-qualifier cleanup being done elsewhere, so I am not reshaping the logic.

The one risk is a name clash. If a top-level IconType or IconColor exists somewhere in scope, the short name still binds to the nested member first, but I should confirm that nothing else shadows it. No behaviour should move. A test, or just a compile check plus a quick look in the shop, should show that both listed SKUs still get their icons in white, and that an unlisted SKU keeps its previous icon.